Action filters built on position flags cannot express the opposite of a flag. A flag such as "is out of position to everyone" counts as set whenever it is present, whatever its value. That disagrees with how the parameter helpers read flags, where a value of 0 means the flag is false. Users want a flag stored with 0 to match exactly the actions where the flag does not hold, so filters like "called a raise while not out of position" count correctly in stats.

Right now the matching loop over expected.Pars rejects an action whenever ParameterHits returns false for a parameter. It never looks at the value of a flag. The comment on ParameterHitsInHand also says a flag counts by its presence whatever its value. The parameter helpers (EnumParametersHelper.GetBool) read 0 as false, so a stored 0 is silently treated as "required" and the filter means the opposite of what the user set. My fix is to work out a negated bit: the parameter is a flag, meaning its key orders before ActionParameters.AmountInBBLeft where the ranges begin, and its value is 0. The action then fails when the hit result equals negated. Ranges stay untouched, because 0 is a real bound for them. I would rather not push the value into ParameterHitsInHand for every flag. One check at the loop covers all flags the same way. The old sentence in the ParameterHitsInHand summary becomes wrong and has to go.

For the test I'll add a third filter to the position test: a call of a raise with IsOutOfPositionToEveryone set to 0, on the same hand. The small blind acts first after the flop, so Ann should count under the negated filter and Cid should too. Bob folds and keeps 0 cases. The expected results are (1,1), (0,2), (1,2). The existing expectations must stay as they are, which confirms the non-negated flags are unaffected.